The field that stores the UI's active language code, such as "zh-TW", "zh-CN" or "en-US", is named `Resourecs`. That name is misspelled and does not say what the field holds. It is read all over the partial class: language switching, registry saving, UHF result text, margin tweaks and unit handling. Anyone reading a check like `Resourecs == "zh-TW"` has to stop and work out what it means. Please give it a clear, correctly spelled name that says it is the current language. Behaviour must not change: the same codes go in, the same values go to the registry, and the same layout comes out.

Today `Language_SelectionChanged` switches on `SelectedIndex`. Index 0 loads "zh-TW", 1 loads "zh-CN" and 2 loads "en-US". Each case calls `LoadLanguage`, assigns the code to `Resourecs`, then calls `setLabelUnitType(unitType)` and adjusts margins. After the switch the handler always calls `setRegistry(Resourecs)`. `setDefaultLanguage` maps a stored string `sLAN` to an index and assigns `Resourecs` again. Any unknown value falls back to index 2 and "en-US". Other parts of the partial class read the field for branching: `UHFUI`, the unit conversion code that sets `ReserveBlankLenTxt.Margin`, and every place that writes "成功" for zh-TW or zh-CN.

The only problem is the name. It is misspelled and it describes the wrong thing, since the field holds a language code, not resources. I'll rename it to `CurrentLanguage`, which says exactly what it is. I considered making it an enum or a property that also calls `LoadLanguage`. That would change behaviour and ordering, though: the comment after `LoadLanguage` relies on the dictionary being merged before `setLabelUnitType` runs. A plain rename keeps every assignment in its current place, and the string comparisons in the other files change only in the field name they read.

Edge cases carry over unchanged. An index outside 0–2 still skips the switch and writes whatever value the field already holds to the registry. The doc comment on the handler names that field, so I'll update it to say CurrentLanguage. Setting `SelectedIndex` inside `setDefaultLanguage` can still re-enter the handler, which writes the same value back. No stored registry value changes, so existing user settings still load.

What else has to change: the declaration itself, and every reference across the partial class files. That includes the UHF UI, read, write and lock handlers and the unit switch, plus any other files I haven't opened yet. A solution-wide search for `Resourecs` should return nothing afterwards, and the build will catch any reference I miss. A test should pin down two things. Selecting each index sets `CurrentLanguage` to "zh-TW", "zh-CN" or "en-US" and passes that value to `setRegistry`. An unrecognized stored value ends up as "en-US" at index 2.